Several things go wrong when the program starts on an empty DATA folder or when comparing files. With no stored channel rows, every curve is invisible and untitled, and the channel dialog has nothing to edit. Rate readings between two mouse positions often show values from the wrong line, because the mouse rarely lands on a whole sample. Comparing a mix of .csv and .dat files can offer fewer channels than the widest file holds. The logo path is also built by hand. Fresh installs should show visible, named, editable channels, and readings should come from the samples under the mouse.

FillTime2FenXi takes two PointF copies from the mouse and uses their X values two ways: it matches them against each sample's X, and it uses them as indices into each line. Mouse positions come through as fractions like 0.8 or 3.3. Sample X values are whole numbers, so the exact match fails, and the code keeps the Y from the previous line. That is a stale value from another channel. I will round p1.X and p2.X with CInt at the top, right after the Lines check. Then both the match and the indexing use the nearest sample. CInt uses banker's rounding, so an exact .5 goes to the even index. That is acceptable for a mouse position. A test should pass 0.8 and 3.3 over samples 100..140 and expect 110, 130 and a difference of 20.

When the DATA folder is fresh, the channel loop finds no stored row. It creates a ChannelSet that has only Name set. Its color is the default empty colour, whose alpha is zero, so the curve draws invisibly and has no title. Nothing is written to the database, so the channel dialog and the other readers of ChannelSet rows find nothing. I will give each new slot the title "CH" plus its one-based number and a distinct named colour, then insert it with MyDataBase.Insert. I choose to insert here rather than patch each reader, so the dialog edits a real row and its changes persist. The colour list has 24 names and is indexed by i. The loop's upper bound still needs a check to confirm it never goes past 23. A test should open a form on an empty DATA folder and check three things: channel 0's alpha is 255, 24 ChannelSet rows exist, and a title edited in frmChannel is saved.

GetTongDaoNum says it keeps a maximum, but the .dat branch assigns maxc outright. A .dat read after a wider .csv therefore lowers the count. I will take Math.Max with ChannelNum + 2, the same as the .csv path, and reword the comment to match. A test should mix a two-channel .dat with a four-channel .csv and expect four channels to be offered.

The logo is loaded by joining DirectoryPath, "\img\" and the file name by hand. I will switch to IO.Path.Combine, and probably the logo-picking code in frmCanvas should do the same so both agree. The outer Try still swallows a missing file. A test can place a small PNG in the img folder next to the assembly and assert that picLogo has an image.

Separately, the print path should probably initialise the printer before PDocument.Print, as the bitmap export does. I will check that while I am in the report code.